The mission scene builder has grown several hand-copied ways of doing the same thing. Bonus boxes and debris each make their own mesh holder. One-shot effects set up their own particle components. The bomb and decoy use a private "reach" sphere that nearly copies the shots' blast collectors. The mine's clip-end hook is filled in field by field. On top of that, the build steps are still wired through partial-method stubs that no longer serve a purpose. I want each of these patterns built in one place and shared, so the pieces can't drift apart. The built scenes must come out the same as today.

Right now AddBonusesAndDefences is a `static partial void` implementation, paired with a bodiless declaration in the other part of MissionScene. BootScene and the weapons file use the same arrangement for their build steps. Those stubs were scaffolding for helpers to be filled in later. Every one of them now has a body and is called directly, so the partial indirection only hides whether a step really exists. I'm dropping the declarations and making these ordinary static methods. Once a declaration is gone, the implementation has to lose its `partial` keyword too, or it won't compile. So this file's signature changes along with the declarations in the other files.

The duplication in this file follows a few patterns. BonusBox<T> and the debris loop each create a "Graphics" child and add a MeshRenderer. The hull code elsewhere already does that through Graphics(...), so I'll call it here as well, after checking that it still names the child "Graphics" and adds the renderer. OnceEffect makes a prefab with a ParticleSystem and a ParticlePlayer, then adds DestroyParticleAfterPlay. The respawn effect and the nuke explosion in BootScene build the same pair, so I want one effect helper on MissionScene that those call sites share. OnceEffect then only adds the self-destroy component on top. The nuke needs its ParticlePlayer, which it can fetch with GetComponent from the shared effect. I need to keep the component order, system first and then player, in case ParticlePlayer expects the system to be there already.

Reach is the most interesting case. It creates a child named "Reach" with a trigger SphereCollider of the given radius. It puts that child on PlayerShotLayer and adds a TriggerCollector. Blast in the weapons file does nearly the same thing through Trigger<TriggerCollector>, except that it names the child "Blast" and takes the layer as an input. I could keep Reach and have it call Blast, but Blast takes a ProjectileBase and the bomb and decoy aren't shots. It's cleaner to lift the body of Blast into a general collector that takes an owner, a name, a radius and a layer, then make Blast a thin wrapper around it. The bomb passes "Reach", 3f and PlayerShotLayer, and the decoy passes "Reach", 12f and PlayerShotLayer, so both keep the child name and settings they have today. One thing still needs a look: whether Trigger sets isTrigger and leaves the sphere centred as Reach did. It receives Vector3.zero for the position, which probably matches Reach's default centre.

The mine's ClipEndEvent currently gets clipOwner, clip "Mine_arm" and message "StopAnimation" set one field at a time. I'll move that into a small helper that takes the prefab, the owner, the clip and the message. The guard stays in the caller, so a prefab that already has a ClipEndEvent is still skipped and won't get a second one.

Elsewhere, BootScene's removed stubs and RegisterResources need their callers checked. The hangar store button in the store windows now uses a shared show/hide helper. The pools and the WaveManager setup stop assigning defaults explicitly, and I should make sure the serialized fields already start out non-null, because objectToDefend.Add runs right away on winLoseConfig.

A test should build a mission scene and check a few things. The bomb's triggerCollector should sit on a child named "Reach" with radius 3, on PlayerShotLayer, with isTrigger set, and the decoy's should match with radius 12. Bonus box and debris graphics holders should be "Graphics" children with a MeshRenderer. The bomb's explosionEffect and the decoy's particleOnDestory should carry ParticleSystem, ParticlePlayer and DestroyParticleAfterPlay. A mine prefab should end up with exactly one ClipEndEvent holding the expected clip, message and owner.